When a realtime session stays joined for a long time and then ends on a network error, the client treats it as a failed attempt. It keeps escalating the backoff delay. A long stable session should reset backoff, so a single drop after hours of working connectivity retries quickly instead of waiting out an inflated delay.

Right now `Session` keeps `joinedAt` as a local and returns how long it stayed joined only when it ends normally. If it throws, for example an `IOException` from the receive path, the catch in the run loop sets a reason but leaves `joinedFor` at `TimeSpan.Zero`. The "staying joined that long counts as working" check then never sees the stable time, and backoff keeps growing. Clean endings such as a heartbeat timeout already reset the delay.

I'll move `joinedAt` to a field on the client and clear it at the top of each loop iteration. I'll also lift `JoinedAge` to a method, so the catch can compute `joinedFor` itself. The other option is wrapping every exit path inside `Session` to return a tuple, which is more invasive. A session that fails before joining still yields zero.

For the test, the fake socket throws an `IOException` when handed a "drop" frame. The scenario:
- rejoin after a heartbeat timeout,
- advance the clock by `RealtimeTiming.Stable`,
- push the drop,
- assert that `RetryAt` is the base one second out.